Two small spots in the server-slave list code are needlessly verbose. ConstrLine builds its list item in a throwaway local before returning it, and canRemoveFromServerSlave runs an `as` cast and then an `is` pattern on the same value. I want both simplified for readability, with removal and list-building behaviour unchanged.

ConstrLine creates a ListViewItemExtended<ServerSlaveModel> with an object initializer that sets Content to a label. It stores the item in `listViewItemExtended` and returns it on the next line. The local adds nothing, so I'll return the new expression directly. The constructor arguments and the initializer stay exactly as they are.

In canRemoveFromServerSlave the first check reads `models as SellPromoModel is SellPromoModel sellPromoModel`. The `as` yields null when the cast fails, and the pattern test then rejects that null, so the `as` is redundant. Writing `models is SellPromoModel sellPromoModel` gives the same result: a SellPromoModel returns !Confirmed, anything else falls through to the UpdateDate/LastUpdate check, and a null models fails the pattern in both forms. I'm not rewriting the remaining else-if chain or the try/catch, to keep the change to pure cleanup. Existing tests should still show that a confirmed SellPromoModel blocks removal and an unconfirmed one allows it, and that a non-promo model with a later slave LastUpdate returns false.